The default accent colour #0B856F is written out as a literal in several places: settings load, the colour dialog's starting value, theme import and the Preferences default. The drive-letter restore failure code 20001 and the theme format identifier are also bare literals. If a value drifts in one place, behaviour diverges quietly. Each should be defined once and shared by every user, with no change in behaviour.

Today ReadSettings falls back to the literal "#0B856F" when ThemePalette.Normalize rejects the stored accent. The same hex appears in ChooseAccentClick, in the import path and as the Preferences.Accent initializer. In the drive-letter change handler, the switch on process.ExitCode matches the bare 20001 to report that Windows could neither assign the new letter nor restore the old root. Whatever runs in that helper process has to emit the same number, so the two sides are coupled only by convention. My plan is to give the accent default a single name, ThemePalette.Jade, since ThemePalette already owns normalization. The exit code goes onto DriveLetterRestoreException as ExitCode, so the thrower and this switch share one definition. The theme identifier becomes ExportedTheme.Identifier. Each value has to stay exactly the same: files already exported with the old identifier, stored preferences and the existing exit code must keep matching.

While I'm here, I'll tidy the mapping check to call model.Mappings.Single as an extension method instead of Enumerable.Single. It remains a Single call, so its behaviour is unchanged. Some other files probably need matching cleanups, such as a named OpenExisting for CreateFile. A test should check that Jade equals "#0B856F" and that an invalid accent normalizes to it. It should also confirm that the helper's restore-failure exit code equals DriveLetterRestoreException.ExitCode and still maps to the same Spanish message.